The interop wrapper classes carry managed entry points that invoke native methods, such as DynamicBoneGroup's two-argument constructor and its LateUpdate(int, bool), plus similar constructors and methods on delegate and component types elsewhere. These are meant to go, so managed code can no longer reach those native calls through them. Each type should remain usable by wrapping an existing native pointer.

Right now DynamicBoneGroup has a constructor taking a DynamicBone and an int. It allocates a native object with il2cpp_object_new, packs both arguments into a stackalloc buffer and calls il2cpp_runtime_invoke on NativeMethodInfoPtr_Method_Public_Void_DynamicBone_Int32_0. LateUpdate(int, bool) works the same way through NativeMethodInfoPtr_LateUpdate_Public_Void_Int32_Boolean_0. Both are public, so any managed caller can create native groups or drive their update from managed code. I am removing both members and keeping the pointer constructor DynamicBoneGroup(IntPtr), which only passes to base. I leave the static method-handle fields and their lookups alone. A resolved handle with no wrapper does nothing by itself.

Other classes follow the same pattern, and I am removing those members too. On the delegate types VoidCallBack, GameLogic, BtnCB and NetMsgDelegate, that is the (Object, IntPtr) constructor. Elsewhere it is CountDownComponent.SetTime, SetInteractable and SetBlend on BtnAniCtr, RegisterMsgHandler and UnRegisterMsgHandler, and the SingleClick registration callbacks. BtnAniCtr's static initializer gets a comment saying the SetInteractable and SetBlend handles are resolved but have no wrapper. Any managed caller of the removed members still needs a look, because it will stop compiling. A test should confirm that each type still builds from an IntPtr and that the removed signatures no longer exist.